The picture's context menu offers only Mute and the recording of the graph. Zoom, brightness, the picture's colours and the current programme's information have no entry there, so users must find those on-screen panels some other way. The menu should open each of these four panels directly, listed after Record.

Today CreateMain builds a short list. It has a Mute item that is checked while Audio._m.bMute is set, then whatever AddRecordItem adds for the graph that FindGraph(graphID) finds. The window already has an OSD that can show panels by EOSDMode. So the simplest fix is to append four plain items whose actions call wnd.OSD.Show with Zoom, ColorParameters, ManualColorParameters and GuideInfo. Building separate dialogs would only duplicate those panels. These four items have no checked state, unlike Mute. They go after Record so the existing order stays as it is. The file needs a using for UIC.OSD, and the summary comment should say what the menu now holds.

The labels come from g.GetString with keys such as "Menu_Zoom" and "Menu_Picture colours". I still need to check that these keys exist in the localisation resources. The top-bar button now builds this menu with the channel's items put in front, so the UI tests there should pin the full row order from Play through Programme info. Those tests are the ones that catch a misplaced item.